The private helper in ErrorHelper is called CreateTimelineAsync, but it does not create a timeline. It only looks up a description of an existing one to put into an error message. The misleading name makes the error path hard to read. The helper should have a name that matches what it does, and its behaviour should stay the same.

CreateTimelineErrorMessageAsync awaits a private helper, CreateTimelineAsync. The helper takes a timelineKey and returns a Tuple of four strings, or null. The caller then formats either a bare "Error on timeline {timelineKey}" message or one that includes the four tuple parts. Nothing in this path creates a timeline; the helper only fetches descriptive fields. A reader skimming an error handler would reasonably worry that building an error message has a side effect. I rename it to GetTimelineDescriptionAsync so the name matches what the method returns.

Since the method is private, the rename stays inside this class. Its parameters and return type, its try body and the message formatting do not change. The null fallback and the ConfigureAwait(false) call stay as they are. I could also replace the Tuple with a named type, but that is a wider change and I leave it out. This is part of a broader naming cleanup; in DayWorkSummaryReader, for example, createGroupedParameters becomes groupedParameters. Existing tests of the message text should pass unchanged. Those tests should cover both the null path and the described path.